Simulated mouse presses in the player tests do not act on UI the way a real user's would. A press and release over a button should click it, and a drag on a slider should move it. Today the side menu test even expects the menu to stay open when its own Contact button is pressed. Tests across the shell and the games need to trust mouse input.

ShellMenuTests has a private ClickAt that takes the screen rect centre of the object and sends "mouse x y", "down", "up". It builds the command by string concatenation, so the coordinates follow the current culture. Under a culture with a decimal comma they probably will not parse. Only this one class can use it. The side menu test then asserts that clicking SideGizmo/ContactButton leaves the gizmo open. That probably holds only because the press never reaches the button: the mouse press passes through the menu without clicking anything. Once press and release go through the event system properly, the Contact button gets the click and closes the menu a single time. So the test should close the menu with a click on Canvas/Background, open it again with MenuButton, and then check that ContactButton closes it.

I am moving ClickAt up to PlayerSession as a protected helper and formatting it with the invariant culture. ShellTests and JezzballTests can then drive the same pointer path. A ShellTests case should show that ClickAt on RightArrow turns the games page. The Jezzball ball speed slider needs a graphic to be hit by raycasts, so I build it on an image. Its test swipes from the middle to three quarters along and expects the label to read "BALL SPEED: 225.00".